The document layer no longer lines up with the enumerations it uses from the formatting and grid libraries. Those libraries now expose different member names for range format modification kinds, number styles, aggregation types, layout directions, range types and scope bindings. The document command handlers need to work with the current members again. Creating a fresh format for a default member or field range, toggling comma, currency and percentage styles, and showing which total aggregation is checked should all behave as users expect. The document code should build and run against the current libraries without users seeing any change.

In this file the format-editing handlers follow one pattern. When the current format of a range is a default, they never edit it in place. They call CreateNewMemberRangeFormat or CreateNewFieldRangeFormat on doc.Report.Appearance and pass RangeFormatModification.Style. The number-style handlers set mask.NumberStyle to NumberStyle.None when comma style is applied, and also when currency or percentage is turned off. The state-refresh code marks SetCommaStyle as checked when NumberStyle equals None. The totals code switches on AggregationTypes.Average to check TotalAverage. All of these names come from the shared libraries, and those libraries now use different members.

The mapping I am working from is this: Style becomes Any, the plain number style becomes Numeric, Average becomes Avg, Vertical and Horizontal become vertical and horizontal, RangeTypes.Value becomes Values, and ScopeBindings.Local becomes None. Some of these are not obviously the same meaning under a new name. Style and Any read like different scopes of modification, and Local and None read like different bindings. So I am not treating this as a purely mechanical rename. For the default-format path, the comment says only the new format should receive the change. Passing Any for a range-specific new format fits that intent, as long as Any is what the library now expects in that call. I should confirm that in the library before I rely on it.

The number style change needs the most care, because the comma toggle and the off-branches of currency and percentage have to agree with the state check. If I set Numeric on toggle but still test for a different value when refreshing, the comma button would never show as checked. So I change both sides together. The refresh test keeps its shape: the style is the plain numeric one, and ShowCommaSeparators is either unset or true. Turning currency or percentage off still sets ShowCommaSeparators to null, so the mask goes back to its default separators and the comma button reads as on. The nearby comments still talk about "no number style". Whether they still read correctly with Numeric needs a look.

I am not adding a translation layer or aliases for the old names. The code already names these enum members directly in many places, and a wrapper would only hide the mismatch. Using the library's members directly keeps each call site honest. The grid view, the sheet helpers and the migration service that maps MaskCategory.BasicInput all need the same treatment, so the whole solution agrees on one vocabulary. The document constructors that set _scopeBinding move to ScopeBindings.None in step with this. Any other project that switches on these enums probably needs the same update, and a full build will show where.

There are edge cases in the switch statements on aggregation type. Only the Average case is renamed. Sum, Count and the rest keep their current labels, so the other total commands should still map as before. The ValueRangeFormat, DimensionRangeFormat and SpannedMemberRangeFormat branches are not affected by the Style change. I leave them as they are.

For tests, I want a few things pinned down. Applying comma style to a mask results in the numeric style, and the SetCommaStyle state reports checked. Turning currency off, or percentage off, leaves a numeric style with ShowCommaSeparators null, and comma then reads as checked. A range using a default member or field format gets a new format when it is edited, and the default itself stays unchanged. A total using the average aggregation checks TotalAverage and nothing else. Migrated BasicInput masks should come out with the numeric style.